When the reports view is opened, or navigated to, with both a report period and an events pane type, the requested period is not reliably what ends up in effect. Selecting the pane can reload items and override or ignore the period, and the report update command builds its parameters without the dates currently chosen in the view. The user should get exactly the period they asked for, both on first open and on later navigation, and updating the report should use the From/To dates the view shows.

In the navigation handler I first store _selectedId, then apply ReportPeriod through the SelectedPeriod setter, then apply EventsPaneType through SelectedComponent. Each setter reloads only when its value changes, and willUpdate records whether nothing changed, so that Update is called explicitly. Because the component is assigned after the period, switching the pane probably reloads with state that ignores or resets the period just set. I am reversing the order: component first, then period. That way the period is the last thing applied and its reload wins. I keep the willUpdate bookkeeping as it is, only moved.

At construction the same problem shows up differently. The constructor calls UpdateDates and then BuildReportsGroups, which, per the comment, selects the first component and loads Items with those dates. reportsShowParameters.ReportPeriod is never applied there at all. I am setting SelectedPeriod from ReportPeriod right after the groups are built, so the component already exists and the period's reload happens against it. This is before UpdateInstallDate and before the debouncer is created, which matches the existing comment that nothing before that point needs the debouncer.

The update command currently passes ParametersFactory() straight to Update. I assume the factory may not carry the view's current From/To, so I am copying From and To onto the parameters before calling Update. A test should open the view with a period plus a pane type and check that SelectedPeriod and the loaded range match the request. It should also navigate with a pane change plus a period and confirm the period holds, and run the update command to see that it passes the view's From/To.